The Yeti's frost breath should freeze every enemy it hits in its own ice cube. Today the ice cube pools are too small for a full screen of enemies. A crowd the size of what a level allows on screen, shot with frost breath, should all end up frozen. No errors should be raised, and every enemy should count as a kill.

When a SnowMan is set up, GamePlayScene creates smallIceCubesPool and largeIceCubesPool with a fixed size of 3 cubes each. The level's own limit on enemies is GConst.MAX_ENEMIES_ON_SCREEN_PER_DIFFICULTY, so more enemies can be on screen than there are cubes. Once the pool runs dry, the extra enemies probably fail to freeze, or the pool throws. I could just raise the constant 3, but that would drift from the difficulty table again. Instead I size both pools from the maximum of MAX_ENEMIES_ON_SCREEN_PER_DIFFICULTY, so the hardest difficulty is covered too. Ice walls keep their own pool of 2, which is unrelated.

The existing Job18 test freezes a single Yeti-level enemy and expects a kill count of 1. I extend it with a crowd. I pull enough stationary enemies from enemyPools[0] that, with the original enemy, they reach the first difficulty's on-screen limit. I space them 0.3 apart along x and activate them. After Shoot(40), the test should check that every crowd member is Frozen and that Engine.Exceptions is empty. It should also check that the kill count equals the crowd size plus one. The test only covers difficulty 0. Whether the breath actually reaches the farthest enemy at that spacing still needs a look.